The model classes in UISketch.Model.Basic have getters and event accessors that read more awkwardly than they need to. The colour channel properties (Alpha, Red, Green, Blue) unpack a nullable value by hand just to fall back to 1.0. The PropertyChanged add and remove accessors keep a throwaway local with an unclear name before the compare-exchange call. The same patterns repeat in sibling model classes. I'd like these spots tidied into idiomatic, compact C#. Behaviour must not change: the same defaults, and the same lock-free handler subscription.

Each colour channel getter currently casts GetValue(...) to double?, stores it in a local, and then returns value.HasValue ? value.GetValueOrDefault() : 1.0. That is just the null-coalescing operator spelled out by hand, so I can write (double?)GetValue( AlphaProperty ) ?? 1.0 and likewise for Red, Green and Blue. The cast still happens first, and a null result still yields 1.0. A stored value that isn't a double would throw from the cast either way, so that behaviour stays the same. Sibling classes use the same shape with an int? fallback of -1 for s_DpLink and SelectedItemProperty, and I'll handle them the same way so the code stays consistent.

The event accessors run the usual compare-and-swap loop. They read h into newValue, build the combined or removed delegate into a local called newValue2, and pass that to Interlocked.CompareExchange on this.handler, looping until the returned value equals the snapshot. The newValue2 local adds nothing and its name is confusing. I'll inline the Delegate.Combine and Delegate.Remove expressions straight into the CompareExchange argument and split the call over two lines. Argument evaluation order is left to right and each call happens once per loop pass, so retries behave exactly as before. I'm keeping the loop itself rather than switching to a field-like event, because that would change the accessor structure, not just tidy it.

Several more files in the namespace repeat both patterns, so I'll apply the same edits wherever they appear. A test should check three things: each colour getter returns 1.0 when nothing is set and the stored value otherwise; the int properties return -1 when unset; and a handler added and then removed is no longer invoked.